The shop, leaderboard and popup prefabs that the test host builds don't match what the game expects. The first shop slot offers a purchase button it shouldn't have. The leaderboard window has no player profile area, so the player's own rank, photo and Facebook login can't be checked. Popups the game shows stay around after closing instead of going away, so reopening one reuses stale content. The host should behave like the real game so tests cover these paths.

In the shop popup, the loop runs i from 0 through 5. It gives every "Package"+i a Btn wired to PurchasePackage with i and a "?" Price text. The amounts table already leaves slots 0 and 1 empty, so Package0 is meant as a non-buyable slot. I'll still create a bare Package0 so anything that looks it up by name finds it, but only packages 1 to 5 get a button. A test can then assert that clicking Package0/Btn fails while Package2/Btn still buys. For the leaderboard, I'll add a Profile child under the window with a LeaderBoardUI component. It gets a Photo image, a Rank text and a Login button wired to FacebookLogin_Click, so a test can read LeaderBoardUI.instance.profileText after a board loads and expect the player's rank.

For popups, Popup<T> sets up the root, background and Window, but every copy currently persists after Close. I'll set destroyOnClose when the popup has no parent. That probably means it is a standalone prefab the game instantiates. A popup nested under a parent built into the scene should survive being closed. The doc comment needs updating to say this. A test should close the FreeVideo popup, reopen it from the TopBar, and find its list working again.